When a request carries no group ids, the group lookup in the external database library treats the empty list as "no filter" and reads every group. The request is then accepted as if the requested groups existed. An empty request should instead find no groups, so that the existing "at least one requested group must exist" rule rejects it.

Right now the code passes intGroupIdList straight to groupAdap.GetGroups. With an empty list the adapter probably builds a query with no id condition, so it returns the whole groups table. The check that follows, which needs at least one requested group to exist, then passes even though nothing was requested. Changing GetGroups itself would also change other callers that may rely on "empty means all". So I guard at this call site: when the list has no entries, groupList is null and no query runs. I still need to look at how the following check reads groupList. It must treat null as "none found" and not throw. A test should pin down that an empty id list yields the not-found outcome, and that a non-empty list still behaves as before, with unknown ids silently dropped.

In the later smartphone block I rename the local smartphoneList to smartphones. The old name sits too close to siteSmartphoneList.SmartphoneList. The rename does not change behaviour.